The pieces of the Phemex connector have drifted apart. The socket message handling refers to connector members (the JSON converter, the connection status field, the currency scale table, the socket warning logger, and the push, trade, depth and position handlers) by names that no longer match the ones the connector's other parts declare and use. The connector probably no longer builds, and it is hard to tell which helper does what. Every part should refer to each member by one agreed name, and message handling must behave exactly as it does now.

The socket message handler deserializes each message into an IConvertibleData using _converter and logs a null result through LogSocketWarning. It then dispatches on the push type. Market24 pushes go to HandleMarket24, hedged ones to HandleMarket24Hedged, tick trades to HandleTrade, depth pushes to HandleDepth, and spot pushes to OnDataReceived. When order ids were proceeded by an unknown message, it sets _connectionState to Disconnecting. The account push looks each currency up in _balances, builds the portfolio name with GetCurrency(currency, false), and sends both filled orders and positions to one overloaded UpdatePosition. The other partial files now use _jsonConverter, _connectionStatus, _currencyScales, ParseCurrency, ProcessTrade, LogSocketInfo and similar names. So this file points at members under old names, and those names probably no longer resolve.

I could add aliases or thin wrappers under the old names, but that would keep two vocabularies alive in one class, and the drift is what caused the problem. Instead I am renaming the call sites to the names the rest of the connector uses. Spot pushes go to ProcessSpotPush, and ticks and depth go to ProcessTrade and ProcessDepth. The market pushes go to HandleMarket24PushMessage and HandleMarket24HedgedPushMessage. The warning logger becomes LogSocketWarn. The overloaded UpdatePosition is worth splitting. A filled order goes to ProcessContractTrade and a position goes to ProcessContractPosition, so each call site says which case it handles. GetCurrency(currency, false) produces a portfolio id, not a currency value, so I call it GetPortfolioId. That keeps it apart from ParseCurrency, which the other files use to get the portfolio's Currency.

The risky swap is _balances becoming _currencyScales. The value I get from the lookup is used as exch.RvToUsdAmount(portfolio, ...). I need to confirm that the value type in _currencyScales really has that method with the same meaning, and not just a precision number. The product loading code reads _currencyScales into a QuoteCurrencyPrecision, so its value type needs a real look before I rely on it here. The same goes for ProcessTrade. The other file calls it with one MyTrade, while here it takes a symbol, decimals and an object array. Those overloads must both exist and must not collide.

Behaviour must not move. An account with an unknown currency is still logged and skipped while the rest of the push goes on. Positions are touched from orders only when ExecQty is not zero. TradesP is used only when Trades is null. A depth message that is not a WsDepthPush still throws ArgumentOutOfRangeException with the handler name. An unknown message that proceeds orders still sets the disconnecting status and calls OnDisconnect(false) before logging. The comment about spot pushes should name the new target so it stays true. Beyond this file, every declaration has to exist exactly once under the new name across the partial files, and any leftover callers of the old names need a search.

The first check is that the connector compiles. After that, a test should feed representative messages and pin the outcomes. It should cover a market24 push, a hedged one, a tick push with Trades null and TradesP set, a depth push, a spot push, and an account push that mixes a known and an unknown currency with orders at zero and non-zero ExecQty. It should assert the same portfolio balances, trades, depth updates and position changes as before, plus the disconnect path when unknown order ids are reported.